Two backup routines, the WelviFen one and the license-service one, sit inside several layers of extra braces that do nothing: no condition, no loop, no scope that anything relies on. The indentation makes it look as if the backup only runs in some case, and it makes the logic hard to read and review. Please flatten both routines so their structure matches what they actually do. The result must behave exactly as it does now: the same files are moved, the same messages are logged, and failures are handled the same way.

In the WelviFen routine, after an earlier try/catch, the backup work sits in a bare block inside another bare block. Inside those is a try that moves `exeSVCFile` and `exeFile` into `backup`. It then walks the `*.dll` files in `path`, each with its own try/catch, skipping ICSharpCode.SharpZipLib.dll. Finally it moves `x64\LibRequest.dll` and `x86\LibRequest.dll` if they exist. The license-service routine has the same shape. A bare block wraps another bare block, which declares `bBackedUp`, moves `serverExeFile` and `configExeFile`, then moves every dll from `workPath` into `strBackup`. On failure it tries to move everything in `strBackup` back, and it returns `bBackedUp` from inside the nested block.

None of these braces guard anything. They only add indentation and suggest a condition that isn't there. The fix is to remove the empty blocks and lift their contents to method level. The outer try starts right after the preceding code. The per-file try/catch stays inside the dll loop. The x64/x86 moves follow the loop inside the same outer try. In the license method, `bBackedUp` is declared before the try and returned at the end of the method.

I'm deliberately not reshaping the error handling while I'm in here. It would be tempting to give the x64/x86 moves their own try/catch, or to add a rollback to the WelviFen routine like the license one has. Either would change behaviour, and this task is meant to be purely structural. Failure semantics stay as they are. A failed exe move skips the rest of the outer try. A failed individual dll is logged and the loop continues. A failed x64/x86 move goes to the outer catch.

The main thing to check is scope. Bare blocks limit where `TheFolder`, `x64file`, `x86file` and `bBackedUp` are visible. Lifting them to method scope could collide with a local of the same name declared earlier in either method, and C# rejects that. I still need to look at the earlier parts of both methods to confirm. In the license method, the rollback's own `TheFolder` lives in a try inside the catch. That is a sibling scope to the outer try, so the two declarations don't clash. The catch variables named `ex` are scoped to their handlers and are fine too. I also want to confirm the license method has no path that would skip the final `return bBackedUp`, so it still compiles with a single exit.

Nothing outside these two methods should need to change. Signatures, return values and log strings stay as they are. That includes the "WelviFen 备份：" and "许可服务 备份：" prefixes and the "备份许可服务异常：" message.

A test should pin the observable behaviour so any accidental change shows up. For the WelviFen backup: both exes and all dlls except SharpZipLib end up in `backup`. If one dll is locked, the others are still moved and the exception is logged. If the exe move fails, nothing else is moved. The x64/x86 LibRequest.dll files are moved only when present. For the license backup: full success returns true with files in `strBackup`. A failure partway returns false, and the files already moved are returned to `workPath`.